CheckRegInfo only reports the result code and the registered title. The print job also listens for the registration number and that number's version, because it compares the key's version with its own. It gets neither from this call today. CheckRegInfo should also report the number, without surrounding spaces, and its version, before the result and title.

Today CheckRegInfo passes the raw registrationNumber straight to Check along with productRelease. It converts the resulting ErrorKind to an ErrorCode and raises only RegistrationError and RegisteredUserRequested. The title is empty when the kind is Unregistered. Listeners on CheckRegistration and PassWord get nothing from this entry point, so the print job cannot compare versions when registration goes through here. I want to trim the number once and guard against Nothing with an empty-string fallback. That same value then goes to Check, to KeyVersion and to the PassWord event, so what is validated and what is reported cannot drift apart. I could let the print job parse the version from the number it receives. But the class already has KeyVersion, and one parsing point is better than two. I raise the version and number first, then the error and title, and I update the summary to describe that order.

A blank or missing number becomes an empty string. I still need to check what KeyVersion returns for that, and whether Check already trimmed its input, since it now always receives a trimmed value. The test should use a key padded with spaces and an empty release. Per the test's note, with a name the key goes on to the validation, which reads the absent string table. The test should assert that PassWord carries the trimmed key, CheckRegistration carries the version KeyVersion gives for it (10), RegistrationError is Unregistered, and the title is empty.